The ParamBlock property of PowershellScriptSource should return a PowerShell script's whole param(...) block. Today it returns only the text from the first "param" to the end of that line, so a block spread over several lines, or one containing nested parentheses such as [Parameter(Mandatory = $true)], comes back cut off. Anything that reads the parameters then sees an incomplete declaration.

Today ParamBlock uses the pattern "param.*(.*)". Without Singleline, the dot never crosses a newline, and the parentheses in that pattern are an unescaped capture group, not literal brackets. So the match is just "param" plus the rest of its line, and a multi-line block loses everything after "param(". The doc comment describes this line-only behaviour, so it has to be rewritten along with the pattern. The match should stay case-sensitive, and a script with no param should still give an empty string.

A greedy match up to the last ")" would run past the block into the script body, and a lazy one would stop at the first inner ")". What I need is a balanced match. .NET balancing groups do this within one regex: after "param", optional whitespace and "(", atomically consume runs of non-paren characters, push an open group on each "(" and pop it on each ")". A conditional fails the match if any open group is left, and then the final ")" is required. A character class also matches newlines, so multi-line blocks work with no extra option. The test should use a script that has a Parameter attribute with nested parentheses, several lines and a default value, followed by a body line. It should assert the exact block up to the closing ")" and confirm the body is left out.